When the configurator opens another configuration, the first configuration's sync is not fully shut down. After switching to a configuration that runs locally, the app can still be asked for a manual sync, which sets the ManualSync status. The sync job reference also stays set even though that sync has stopped. When the other configuration is in sync mode, it gets only a bare sync start, not the full setup the program does at start. After the switch, only the newly opened configuration's run mode and sync should be active, exactly as if the program had started with it.

At start, the application itself handles sync mode. Unless noSync is given, it calls GTGlobals.StartSynchronization, schedules a GTFileSyncControllerJob through GTQuartzScheduler, and registers a GTForceSynchronizationMessage handler, with itself as the recipient, that adds ManualSync. GTRunModeHelper.OpenOtherConfiguration does less. It stops the sync if FileSyncerJob is non-null, then in sync mode calls only StartSynchronization, with no controller and no new registration. Nothing unregisters the handler from the start, so a force-sync request after switching to a local configuration still raises ManualSync. GTGlobals.StopSynchronization only calls Stop and leaves FileSyncerJob set, so afterwards the code can't tell whether a sync is running.

I'll move the whole sync-mode start into one helper in GTRunModeHelper, and both the start and OpenOtherConfiguration will call it. That way the two paths can't drift apart again. The helper first unregisters the force-sync handler, and then returns early if the app is not in sync mode or noSync was given. To unregister reliably from a static class, the recipient can't be the app window or the application object. I'll use a private static object that lives as long as the program and register and unregister against it. StopSynchronization will also set FileSyncerJob to null after stopping it. I'm also resetting GTGlobals.AuthChanged during the switch, so the first configuration's change of authentication provider doesn't carry over.

Some points still need a look. Each call into sync mode schedules a new controller job. I should check whether StartJobAsync with its replace flag replaces the earlier controller or leaves a second one running. A null check on FileSyncerJob still guards the stop call, which matters now that stopping clears the reference.

The test will put the first configuration into sync mode with a Daily SyncCronType, so the sync doesn't actually run during the test, and then start sync through the helper. After opening a local configuration, it should show that the lock is released, the app is Local and not SyncMode, and FileSyncerJob is null. It should also show that sending GTForceSynchronizationMessage does not add ManualSync. The test's cleanup must also remove InitSync and SyncAlertServerUpdate, which the sync start probably sets.